Voice commands misbehave in two places. Saying the caption of an ordinary two-state check box does nothing. Only three-state boxes toggle today, so the "Bold" box on a form can't be checked by voice. And saying the name of a submenu entry such as "Recent" under "File" acts on the parent menu item instead of the entry that was spoken. The spoken control itself should respond in both cases, and the parent should be left alone.

In the check box probing path, the code casts nControl.Component to a CheckBox and changes CheckState only when ThreeState is true. A plain check box matches the spoken command but then returns without flipping anything. I want every check box to toggle: Checked becomes Unchecked, and Unchecked or Indeterminate become Checked. That is the expression already used there, so I'll apply it unconditionally instead of adding a separate two-state branch. It still mirrors the LRESULT handler, as the comment says. That handler probably deserves a look for the same ThreeState restriction.

In the menu enumeration, when item.IsParent is true, the code builds a fresh NChantControl from aMenu and aForm and binds the PushMenuButton command to it. So speaking "Recent" pushes the containing "File" item. The nControl for the item itself already exists in that scope, so I'll bind nArg.ChantControl to it and drop the ncMenu construction along with its comment. The child-registration loop that follows stays as it is. The test should add a two-state "Bold" check box and assert it becomes Checked after it is spoken. It should also add a "Recent" popup with a child under "File" and assert that saying "Recent" fires Recent's Click exactly once while File's Click count stays at zero.